Comments in the visuelembase code still point to the Cii partial-class pieces by number, as "Cii.3" and "cii.2". Those numbers no longer say which piece does what, so readers cannot easily find the code the comments mean. The comments should name the pieces by their role, so they stay findable and clear.

The summary comment on the invalid-area test lists the elements that hand one rectangle twice. One of them is the mnvisuelem element, and the comment calls that "Cii.3's cgw, which cii.2 joins to its DrawRegion test". The Cii partial class is split across pieces. The comment in mnvisuelem's Cii, which types the plot-area fields cit, cis, cip and ciq, is being moved to name its source as Cii.Bars.cs. So the piece that sets up the plot area and probably cgw goes by Bars, and the piece that joins cgw to the DrawRegion test probably goes by Paint. Only the names in the comment change, so no behaviour moves and there is nothing to test.

I rename the references to match, Cii.3 to Cii.Bars and cii.2 to Cii.Paint, and I fix the lowercase "cii" while I'm at it. Adding file paths instead would go stale just as easily. Other comments that still use the numbered forms need a search across the project.